Brace-match outlines in the PowerShell editor are not redrawn when the view's layout changes, such as on scrolling, wrapping or reformatting. They are left stale or out of place. The outlines should follow the text so that matched braces stay correctly highlighted whenever the view lays out again.

The brace marker surface already subscribes to the WPF text view's LayoutChanged event through the F#-style event bridge. The bridge has a subscriber, an unsubscriber, a handler factory and an invoker. The surface's constructor passes a LayoutChangedObserver built from itself and the view to AddToObservable. That observer type does not exist yet in the bridge, so the subscription has nothing to run. I am adding it as a sealed FSharpFunc over TextViewLayoutChangedEventArgs. It holds the surface and the view and calls surface.Relayout(textView).

I keep the observer as a thin forwarder rather than placing geometry logic in the bridge. The other margin code uses the same pattern: its TextViewLayoutObserver only calls UpdateMarks. The surface also needs SetAdornments and Relayout. Relayout recomputes each adornment's marker geometry against the current snapshot and invalidates the visual, and OnRender draws the result. A test should check that after a layout change the outlines match the braces' new positions, including when there are no adornments.